The property management workflow feature behaves badly outside one narrow case. Activating it from a command line fails because it expects a web request. It can also act on a different web from the one the feature is activated on. The three task content types must live in that exact web, even when they are defined in a parent web. Each reactivation adds another "Property Management Workflow" association to the Properties list. The association's enabled state is never saved. The feature should work on its own web however it is activated, and reactivating it must not duplicate anything.

Today FeatureActivated opens a new SPSite from SPContext.Current.Site.ID and calls site.OpenWeb() with no arguments. That needs a live request context, so activation from a command line has no context to read. Even inside a request, it opens the web the site URL points at, which need not be the web the feature is scoped to. The reliable source is properties.Feature.Parent, cast to SPWeb. I still open my own SPSite and SPWeb from its site ID and web ID, so the using blocks can dispose them without touching the feature's own objects. The other receivers in this set are moving to the same pattern, so this one should match.

The three task content types are fetched from web.ContentTypes. That collection holds only types defined on this web, so types deployed at the site collection root are not found when the feature runs on a subweb. web.AvailableContentTypes also includes types inherited from parent webs, and the fixed IDs stay the same. A list also only accepts added content types once content type management is on. So I set taskList.ContentTypesEnabled to true before the three Add calls rather than relying on the list template.

The workflow association is created and added with AddWorkflowAssociation on every activation, and nothing checks for an existing one. The comment already admits this. Deactivating and reactivating therefore stacks up duplicates that would all auto-start on item creation. I'll look it up first with GetAssociationByName, using the "Property Management Workflow" name and the invariant culture, and add only when that probably returns null.

An alternative would be removing the association in FeatureDeactivating. Keeping one across reactivation is simpler, though, and leaves running instances alone. The code sets Enabled = true on the returned association but never writes it back. I'll call propertyList.WorkflowAssociations.Update on it, which also re-enables a reused association. A reused association keeps whatever start options it was stored with; the freshly built object's AutoStart settings only apply when it is first added.

I still need to check the part of the method that creates the task and history lists. On a second activation, taskList.ContentTypes.Add may be handed types the list already has, and the list creation itself may not be guarded. That part needs a look before the reactivation test can pass.

The test should activate all three features and then deactivate and reactivate each in turn. It should assert that nothing appears twice: exactly one association named "Property Management Workflow" on Properties, and that association enabled. It should also check that the lookups and event receivers from the types feature are not duplicated and the sample items are not doubled. The older test that expected a second activation to throw goes away.